The fight tests can drive a single-player fight to its result by touching the HUD the way a player would, but that player is locked inside a loop that also steps the engine and waits for the result screen. A multiplayer fight between two devices cannot reuse it. Each device has to touch its own HUD one frame at a time, interleaved with the other device and with a real-time step. One player also sometimes needs only to walk into range without kicking. The scripted player should be usable one frame at a time by other tests, with kicking optional.

Right now FightToResult does everything in one loop. It finds the ViewHud. Each frame it looks up the TkdGameRunner, and if the confirmed state is in the Arena phase it checks whether the two players are more than 1200 apart. If they are, it touches the button that walks toward the opponent, and otherwise it touches buttonAttackHigh every 40 frames. It then sets Input.touches, calls EngineLoop.Step() and stops when ViewResult becomes active or the 20000-frame limit runs out. The touching logic is fine, but it cannot be called on its own. For a two-device networked fight the caller has to own the loop: alternate the devices, pass its own deltaTime, check stalling and sleep for the relay. So the per-frame part needs to come out of the loop.

I'll move that logic into an internal static Touch(int n, bool kick) that sets Input.touches for frame n and does nothing else. With kick false, the player only walks into range and then stands still, which gives Bob something passive to do while Ann fights. FightToResult becomes a thin loop that calls Touch(n, true) and steps. I'm also making FightToResult private and dropping maxFrames in favour of the fixed 20000, since the loop is only wanted here. I should check that nothing outside this class still calls it or passes a limit. I'll look up ViewHud on every call rather than caching it, because Touch runs without shared state. The lookup is cheap compared with a frame step.

Edge cases to watch: Touch has to clear the touches when there is no runner or the game is not in the arena, and it still does, since touched stays null. Frame numbering now belongs to the caller, so a device keeps its own counter. The existing single-player tests should behave exactly as before. A two-device fight test should show that both devices reach ViewResult with the same scores.